The status command crashes in PlayScene when the level is in limit mode, because the steps/time-left label does not exist there. The command should still report the score and bubble positions, and show the "left" value only when the label is present.

Right now the PlayScene branch builds its status line by calling GameObject.Find("SurpStepLabel") and immediately reading its UILabel text. In limit mode that label is hidden, so Find probably returns null (Find skips inactive objects), and the GetComponent call throws a NullReferenceException. The whole command then fails before it prints the bubble groups, which are the useful part.

I'll look up the label once into a local, then print the score always and append ", left: …" only when the object was found. I prefer this to guarding the whole line or hardcoding a mode check, since the label's presence is the real condition and the output format stays unchanged when it exists. I won't guard the UILabel component itself, assuming the label object always carries one. A test should run the command in a limit-mode level and check that the score and bubble lines appear without "left". In a normal level, the output should be unchanged.